A health component without an animation object, or without a sound source, should still work. Today one of these left unset can break it. A target with no animation object that takes damage can stop before its hurt sound plays. A target with no sound source can fail when hurt, when healed, or when it dies, and on death the corpse or other spawn may not appear. Also, the first death sound depends on the animation object count instead of the death sound count. Each missing piece should skip only its own effect, and everything else, including the death spawns, should still happen.

Right now the hit animation block only checks `MaxHitAnimations >= 1`. It then rewinds and plays clips through `AnimationsObject` without checking that the object exists. The hurt and heal sound blocks likewise check only `MaxHurtSounds` and `MaxHealSounds` before using `SoundSource`. A null reference there throws, and the rest of that update's handling is lost. For a target with no animation object, that means the hurt sound never plays.

The death sound routine has two problems. Case 0 is guarded by `SoundSource != null && MaxAnimationsObjects > 0`. That guard uses the wrong count: a target with death sounds but no animation objects never plays `DeathSound1`. Cases 1 through 4 have no guard at all, so they call `SoundSource.Stop()` on null. That probably aborts the death path before the death spawns run, which would explain missing corpses.

I'm keeping the fix local. Each block gets a null check on the one object it touches, added next to its existing count check. A setup with no animation object then loses only the animation, and one with no sound source loses only the sounds. I considered a single early return when either object is missing, but that would also skip the effects that do have what they need, so I'm rejecting it. Case 0 should test `MaxDeathSounds > 0`. That matters because `Random.Range(0, 0)` returns 0, so without the guard a target with no death sounds configured would still try to play `DeathSound1`. The hurt/heal random rolls and the `PlayClipAtPoint` behaviour stay as they are.

The test should cover both kinds of missing object. First, damage a target whose `AnimationsObject` is null and assert that exactly one hurt sound line appears. Second, kill several targets with `SoundSource` null, `MaxDeathSounds` set to 5 and a corpse prefab as the death spawn. Asserting one corpse per target checks that none of the death sound rolls, whichever value comes up, stops the spawn.